RecipeItem keeps its own display-state field, a public ItemState property, and two transitional enum values, DISPLAYING and HIDING, that only exist to be written into that field. Observers are only ever told about DISPLAYED and HIDDEN. The extra bookkeeping makes the class harder to read and suggests a state machine that nothing actually uses. I want RecipeItem reduced to the two states observers really get. Items should still notify observers when they finish displaying and when they finish hiding, exactly as they do now.

Right now RecipeItem tracks m_ItemState and exposes it through the ItemState property. Display sets DISPLAYING before the MoveTo and DISPLAYED in its completion callback. Hide sets HIDING before MoveTo and HIDDEN in its callback. Every transition goes through SetItemState. That method stores the value and calls NotifyObservers only when the state is DISPLAYED or HIDDEN. So the transitional states are only ever written into the field, and observers never receive them.

I plan to drop the field, the property, SetItemState, and the DISPLAYING and HIDING values. In the two MoveTo completion callbacks I'll call NotifyObservers(eItemState.DISPLAYED) and NotifyObservers(eItemState.HIDDEN) directly. I'm keeping the eItemState enum because it is the payload type for observers, so it stays public with HIDDEN and DISPLAYED. The alternative is to keep SetItemState and just stop storing the value. I'm not doing that, because the method would then only filter states that can no longer exist. The calls would stay at the same points, so notification order relative to OnItemDisplayed, onDisplayed, SetActive(false) and onHidden doesn't change. MarkedAsHiding still comes from m_IsMarkedAsHiding and isn't affected.

The main risk is other code. Something may read RecipeItem.ItemState or reference eItemState.DISPLAYING or HIDING, for example code checking whether an item is mid-animation. I still need to search the project for those and decide case by case. Observers that switch on eItemState should keep compiling as long as they only handle DISPLAYED and HIDDEN. I'm tightening BakingTrayDataController's path constants to private in the same pass, so I also need to check that nothing outside that class uses them. A test should check that observers get exactly one DISPLAYED after a display completes and exactly one HIDDEN after a hide completes. It should also cover the case where exits is false, which still notifies HIDDEN.